The analytics test for a guest login sets up its own world. It writes made-up Upsight event data, Adjust tokens and Adjust settings, and places a hand-built Analytics object. It therefore proves only that the controllers work with invented data, not that the game's shipped start actually starts Upsight and Adjust and reports the login. The test should instead run against the real start and its own analytics configuration. It should check three things: that analytics come up once the device is known, that the launch is recorded, and that a guest login is reported with the real event names, user properties and Adjust token.

Today the test clears the Upsight and AdjustAndroid call logs, then writes three resources. These are an HSUpsightEventData with one GuestLogin event and standard user and JSON properties, an HSAdjustTokenData with a "tok-guest" Android token, and an HSAdjustSettingsData whose Development environment uses "app-android". After Begin() it places an object with HSUpsightController, HSAdjustController and HSCrittercismManagerController, the first two wired to those resources. Only after GuestLogin() does it assert that Upsight ran init, push registration and the event calls, and that Adjust started and tracked "tok-guest". None of this touches what the start actually contains, so a missing or miswired analytics object in the real content would go unnoticed.

The fix I want is to delete the fabricated resources and the placed object entirely and let Begin() bring up whatever the start provides. The other tests are moving the same way. The purchase tests now go through the lobby and its store, the age-gate test uses the loader's own gate, and the compression test relies on the configuration's LZMA service rather than editing one in. I don't want to keep a special-purpose fixture just for analytics. This probably depends on the start's analytics object and its data assets being configured in the project. That needs a look, and any missing assets or settings have to be supplied alongside.

Because the real object starts on its own, the assertions split into two phases. Right after Begin(), Upsight's first two calls should be "init()" then "registerForPushNotifications()". I use Take(2) there because the launch is also recorded, as a recordCustomEvent for "app.launch". I match that one with a prefix check, since its payload isn't something I want to pin. Adjust should have exactly one call, starting with app token "devapp", environment Sandbox, Info logging and buffering off. I then clear only the Upsight log so the login phase can be asserted exactly.

After the guest login, Upsight should set player_id, bankroll and also level as user attributes. The real data evidently lists level among the user properties too, where the old fixture had it only as a JSON property. Then come the "player.login.guest" event with {"level":1} and its first-time copy under "new_player.first_events.guest_login". Since I deliberately leave the Adjust log uncleared, its full sequence is the earlier start followed by "trackEvent(guestlogin)". The Crittercism checks further on keep relying on the client's configured service. They should still hold, but I'll confirm the manager is present in the real start.

The edge cases are ordering and timing. The startup assertions must hold before GuestLogin(). That means the analytics object really has to have started by the time Begin() returns, which is what "once the device is known" implies. The test should pin down exact call sequences for the login, exact Adjust calls across both phases, and the existence rather than the content of the launch event.